Some dungeons list a hero's gear, such as the axe, as their reward, but picking it up does not work like the armour and robe relics. It should show its item's description, mark the item as owned, and stay found after the save slot reloads.

Today the relic test covers the Crusader Armor, Mage Robe and Ninja Suit rewards. It checks that once picked up, `RawGameItem.allItems[reward].itemFound` is true and `ReturnNewItem(item)` reports `AlreadyHave` and discovered. Weapon and suit rewards for the other heroes (axe, bow, the vampire, witch and bard pieces) probably have no registered reward item at all. Rather than copy a `PikeGlobalItem`-style class for each one, I am writing one `UniqueGlobalItem` base. It registers under the class name, takes its description from its item, and saves its found flag per slot under `itemsUnique_` plus the item name. `GlobalController` then constructs each subclass.

The tricky case is reload. A reloaded slot builds fresh instances, so found state must come from the slot's ES2 data or the save file. The base constructor only registers an instance when none is registered yet, so a second instance does not replace the first. The test adds an Axe row and asserts that an instance newly made through `Activator.CreateInstance` still reports found. A separate world-map test checks every dungeon's reward for every hero.